Mode Master's window can hit null-reference failures when code touches its call-candidate list or its audio analysis buffers before anything has filled them in. This happens, for example, when the window is opened in each key mode or is fed captured audio. The window should open and run cleanly from the start, in every mode.

Today _callCandidates, _profDb, _profAt and _chunkBuf are declared with no initialiser, so they stay null until some later path assigns them. Whatever reads them first, such as a menu build, a profile update or a capture chunk, probably assumes they already exist. A window that starts in a mode where that setup never runs, or that gets audio before setup, can then throw. The new tests open the window in all seven KeyMode values and push CW from a WAV capture device through the receive pane, so they would reach these paths early.

I'd rather initialise the fields where they are declared than scatter null checks through the readers. The readers stay simple, and the objects are cheap. I'm sizing the profile arrays at 32 and the chunk buffer at 256. I still need to check whether later code reallocates them when a chunk is larger, and that nothing treats null as a "not ready" signal. The tests should pin down that every mode opens and that decoded text appears in _txtDecoded.